The device-model enum lists, such as the decimal separator list with Point and Comma, refer to LocalizedString by a partial namespace path that is ambiguous inside the ZenbeFen.Components.BrinoLin namespace. That reference should reliably reach the shared BrinoLin localization types so these files build without depending on namespace lookup order.

Each enum list here builds an EnumItemsList of EnumListItem entries. Each entry holds a position, a code and a LocalizedString written as BrinoLin.Infrastructure.Localization.LocalizedString. The code sits in namespace ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_103A_0201_5x1B, so C# finds the leading "BrinoLin" as the enclosing ZenbeFen.Components.BrinoLin before the top-level BrinoLin. Lookup then continues under ZenbeFen.Components.BrinoLin.Infrastructure. That probably fails to compile, or could bind to the wrong type if such a namespace appears later.

A using alias or a using directive would also work. But many sibling enum files share this exact pattern, and prefixing global:: is the smallest edit that stays the same in every one. So I apply it in this file and in the other enum list files, with nothing else changed. Positions, codes, resource keys, GUIDs, display text and descriptions must stay identical. A build of the project pins the fix down, and a check that the Point and Comma items still resolve at positions 0 and 1 guards the data.